In the show-card button's click handler, the spawned blue card is held in a variable with a meaningless numbered name, and the depth is wrapped in a cast that adds noise. The code should read clearly while handing out the card exactly as it does now.

When the button is clicked, OnMouseDown finds "buttonholder" and instantiates bluecard at an offset from it, at z = StaticVariables.depth. It parents the result to the holder, names it "bluecard" so redboxbluecardScript and itemSelection can find it, destroys the button and plays the boing sound. The local is called instance2, which says nothing about what it holds and hints at a sibling instance that does not exist. I want to rename it to card. The explicit (float) cast on StaticVariables.depth also looks redundant, so I plan to drop it.

This is a readability cleanup only. The position offsets, parenting, the "bluecard" name and the self-destroy all stay as they are. Before dropping the cast, I still need to check that depth's type converts implicitly to float. That holds for int or float but not for double, which would fail to compile. No other code refers to the local, so nothing else has to change. A check should confirm that clicking still spawns one card named "bluecard" under the holder.